ReadOnlyTypedList hands its raw PropertyDescriptorCollection out as a public property, so any caller can add or mutate descriptors directly. Subclasses should build their properties through a dedicated repository abstraction instead, while data binding still receives a proper descriptor collection.

Today ReadOnlyTypedList owns a PropertyDescriptorCollection created with null and exposes that same instance through the public Properties getter. ITypedList.GetItemProperties returns it too, ignoring listAccessors. So whatever subclasses or other callers put into that collection is exactly what binding consumers see, and nothing mediates how descriptors are registered. I want the public surface to be a PropertiesRepository, an existing type I'll use here, so that callers go through its API rather than the raw collection.

The binding side still needs a PropertyDescriptorCollection, so I'll reach it through an explicit cast to IPropertyDescriptorCollectionOwner and read its Properties. That keeps the collection off the repository's public members while still satisfying ITypedList. The change in type breaks every caller of Properties that used collection methods like Add or Find, so those subclasses probably need updating to the repository's API; that still needs a look. A test should check that descriptors registered via the repository appear, in order, from GetItemProperties.